Several small faults show up in this shared data-access code. When a call fails, the catch block resets the tools timeout even in situations where it should be left alone. The recent-items list does not reliably pick the most recently used entries per object type. Loading security settings can crash when the result holds only one table. Creating a placeholder icon file leaves the file locked, so later use of that cached file fails. All four should behave correctly.

Four unrelated faults sit in the same file. In the security load, the guard checks `odsSecurity.Tables.Count > 0`, but the body then reads `odsSecurity.Tables[1].Columns`. A dataset with exactly one table passes the guard and fails on the index. Tightening the check to `> 1` matches what the body actually touches. I am leaving the `Tables[0].Columns.Count > 0` part as it is.

The icon cache calls `File.Create(strIconPath)`, which returns an open FileStream that is dropped without being closed. The handle stays open until finalization, so anything that later opens or writes that path probably hits a sharing violation. Calling `.Close()` on the result releases it right away. A `using` block would also work, but nothing writes to the stream, so closing it is enough. In the recent-list SQL, the correlated subquery aliased TMP filters RESENT_LIST by login and object type but has no ordering. If it takes a top-N row, which the outer query's shape suggests, the rows chosen are arbitrary. Adding `ORDER BY LAST_USED_DATE DESC` inside the subquery makes it pick the newest entries. I still need to confirm that the subquery really has a TOP clause, because SQL Server rejects ORDER BY in a derived table without TOP. The outer `ORDER BY LAST_USED_DATE` stays as it is.

In the catch block, the timeout is reset to `iTimeOut` unconditionally. I am guarding that reset with `!(ServerURL is string)`, so it only happens when `ServerURL` is not a string; the reason for that distinction still needs a look. Tests should cover a one-table security dataset, re-opening a freshly created cache icon file, the recent list's ordering by date, and the timeout value after an exception in both `ServerURL` cases.